When master courses are loaded with their banner courses, in both the all-courses path and the active-only path, the course list is fetched through a cast that silently yields null if the repository hands back a different list type. The later lookup would then fail with an unclear error. The list should be used as returned, so any type mismatch is caught at build time.

Both loading paths call `_courseRepository.GetAllFromCourse()` and then apply `as List<Course>` before the per-master-course loop. The existing comment admits the risk: if the result is some other `IList` type, `bannerCoursesList` becomes null and the `Find` call fails far from where the problem started. The cast adds nothing if the repository already returns `List<Course>`. I'm touching no other file, so before I change anything I need to confirm that the declared return type of `GetAllFromCourse` really is `List<Course>`.

I'll assign the result directly in both places and drop the comment. That is better than adding a null check or wrapping the result in `new List<Course>(...)`. A null check would only move the failure, and copying costs an allocation for no gain. If the declared type is ever widened to `IList<Course>`, the compiler will flag these lines instead of letting null through at run time. A test should load courses with the banner-course flag set, through both the all and active paths, and check that each mapping resolves to its `Course` without an exception.